The generated schema types refer to the Alias attribute in several different ways: global::Alias, Avro.Reflect.Alias and global::Avro.Alias. Every generated type should carry the same alias attribute, so that schema-name and SchemaUri lookups behave the same for classes and enums across all namespaces.

The DeviceSupportedChannelContext enum is currently tagged with global::Alias. That forces the compiler to look for an Alias attribute in the global namespace, skipping the enclosing LanvaRen.UEM.SchemaRegistry.V1.DeviceNs namespace and any usings. Other generated files spell it Avro.Reflect.Alias or global::Avro.Alias instead. The enum may therefore end up with a different attribute type than Asset or Baseline, or fail to bind at all. The other files are moving to a plain Alias, so I am doing the same here. That lets normal name resolution pick the one intended attribute, rather than me choosing a fully qualified path that could still differ from the rest. The name, SchemaUri and the other global::-qualified attributes stay as they are.

One risk is ambiguity. If two Alias types are visible through usings, a plain Alias will not compile, so I still need to check what is in scope here. A test should read the alias attribute off this enum through reflection. It should confirm the name "device_ns.supported_channel_context", the SchemaUri "avro://device_ns/supported_channel_context", and that the attribute type matches the one on Asset and on the EventLogNs enums.